Under Mono the application fails as soon as it scales a UI measurement, because the DPI read that the scaling helper tries to guard against still aborts. Under Mono, scaling should fall back to a factor of 1 so the forms open, while Windows keeps its DPI-aware sizing.

ScaleInt computes its factor as the larger of 1 and DeviceDpi / 96. It wraps that in a try/catch that resets the factor to 1, and then rounds value times the factor. The catch looks like it covers a missing DeviceDpi. But Mono's WinForms has no DeviceDpi member, and the MissingMethodException comes from resolving that member reference. That probably happens when ScaleInt itself is compiled, before its try block runs, so the exception escapes to the caller and the catch is never reached.

I will move the read into a small private method, ReadDeviceDpi, marked NoInlining. That way the unresolved reference only fails when the helper is called, which happens inside the existing try. The catch then yields a factor of 1 and the rounding stays the same. A reflection lookup of the property would also work, but it is heavier and harder to read. Without NoInlining the JIT could fold the helper back into ScaleInt and undo the fix. Other Mono gaps, such as kernel32 ini reads, are handled in other files; I still need to check for any other direct DeviceDpi uses. A test should pin down that under Mono ScaleInt returns the rounded input, and that on Windows at 144 DPI it scales by 1.5.